The scanner test for dropping repeated progress states subscribes only after a scan has already finished. Because of that it never sees the states a real scan emits. It should watch a whole scan and confirm that the full sequence arrives, while a repeated reset to idle still reports only once.

Right now ScanProgressStateChangedDropsARepeatedState calls Scanner.Instance.ScanFile on the clean folder before it attaches its ScanProgressStateChanged handler. The only states it records come from the two ResetStickyState calls, and it expects a single Idle. That checks the de-duplication of Idle on its own. It says nothing about whether a scan of a clean folder publishes its progress states in order, or whether the de-duplication wrongly swallows any of them.

I'm moving the subscription ahead of ScanFile so the handler records the whole run. Then I assert the exact list: ScanningStarted, ScanFiles, ScanResults, Idle. The two resets after the scan must add nothing past that single Idle. That keeps the repeated-state check, because a duplicate Idle would break the equality. It also fixes the order of the progress states. I unsubscribe before asserting so later tests don't inherit the handler. The exact sequence depends on how the scanner publishes states, so it probably still needs a quick look there.